The stand screen in the Screens namespace fails to compile or resolves the wrong type. `Train` in the signatures of `CountOwned` and `BuildGrid` is ambiguous or points at a different type than the effects train. Those signatures should refer unambiguously to the effects train type so the screen builds and works as intended.

Right now `CountOwned(Train train, int tier, ItemKind kind)` and `BuildGrid(Train train, Kind kind)` name their parameter type by the bare identifier `Train`. The compiler is probably either reporting an ambiguity or binding to some other `Train` visible in the Screens namespace or its usings. That would be another type with the same simple name. The train these methods mean is the one whose wagons are counted by kind and tier, and that lives under `Effects`. I'll qualify both parameter types as `Effects.Train`.

I'm choosing qualification over adding or removing a using directive. Changing usings could shift how other simple names in the file resolve. Aliasing is also possible, but two occurrences don't justify it. The method bodies and callers stay untouched. Still, I should check whether `Train` appears elsewhere in this file, such as locals or fields, and needs the same treatment. Callers passing an `Effects.Train` should keep compiling. A build of the project is the main check, and the counting behavior in `CountOwned` must not change.